The payment and cost-center command handlers in the incoming invoice view model each open an edit dialog through a local variable called `by`. The name says nothing about what it holds, so anyone reading or reviewing these handlers has to look at the right-hand side every time to see that it is the dialog's form controller. This is a readability cleanup only: the local should have a name that says what it is, and each handler should open the same dialog with the same arguments and do the same work afterwards.

Six handlers in this view model follow the same pattern. OnAddPaymentsCommand, the payment update handler, OnDeletePaymentsCommand, OnDeleteCostCenterCommand, OnUpdateCostCenterCommand and OnAddCostCenterCommand each build a FormController typed on either IncomingInvoicePayments with PaymentsForm or IncomingInvoiceCostCenter with CostCenterForm. They pass the selected item or null, a DataAction, the DbContext and an object array holding EditObject, store the result in a local named `by`, and call ShowDialog on it. After that, some of them restore the selection or raise CanExecuteChanged on AddPaymentsCommand. The name `by` is unclear. It does not describe the object, and it reads like a stray word, which slows down anyone scanning these methods.

I am renaming the local to `formController` in every one of these handlers. That name matches the type being built and makes the ShowDialog call read naturally. I considered dropping the local altogether and calling ShowDialog directly on the new expression, since none of the handlers use the controller after the dialog closes. But these constructor calls are already long, and chaining ShowDialog onto them makes the lines harder to read. A named local also gives a place to set a breakpoint or inspect the controller. I also considered pulling the repeated construction into a shared helper. That would change the structure of every handler for what is meant to be a naming fix, so I am keeping this to the rename and applying it the same way across all six handlers so the file stays consistent.

The edge to watch is scope. Each `by` is local to its own method, so renaming it cannot clash with a field or property unless the class already has a member called formController. I need to check the rest of the class for that, because a local with the same name would hide the member without any warning. Apart from that, the constructor arguments, the DataAction values and the code that runs after ShowDialog all stay as they are. That includes tempCI, currentItem, the SingleOrDefault lookups on UniqueIdentifier and the RaiseCanExecuteChanged call. Nothing outside these methods refers to the locals, so no other file needs to change.

The payment update handler has a comment saying its post-dialog check reads SelectedPayment rather than tempCI. This rename does not address that, and I am not touching that logic here. It should be looked at separately rather than mixed into a naming cleanup.

No test can tell the old name from the new one, so the aim is only to confirm nothing else moved. The project has to compile, and any existing tests that cover these commands should still pass. Useful checks are that the add command still restores the previous selection after the dialog, that the delete payment command still refreshes AddPaymentsCommand, and that the cost-center add and update commands still find the previous item again by UniqueIdentifier, ignoring case.